The UI test classes that drive the running Sudoku program (file save/load, playing, and the web features) each carry their own copy of the same plumbing. That plumbing covers the Win32 message imports and constants, the reflection helpers into the main form, the sample puzzle and its solution, the grid-to-text conversion, and the way a menu command is posted. The copies have already drifted in signature and implementation. I want one shared set of helpers that every such test class uses, with no change to what any test checks, so new tests don't copy the plumbing again.

Today FileTests declares its own PostMessage import, WM_COMMAND, the Any binding flags, the fixture field, F, Call, Action and Status. It also has a one-argument Field that always reads from the form, and a Grid that returns text. The sample Puzzle, Solution and the Text conversion live on the WsgFiles helper. WebTests has its own copies of the imports and constants, the two constants, a two-argument Field, a Call that returns nothing, Caption, Until, Choose and a GridText built by string concatenation. PlayTests repeats the fixture, F, Field, Call, Action and Status too. It has a Grid that returns the raw sbyte array and a Text that loops rows then columns. These all describe the same thing with small differences, so any fix to one copy silently misses the others.

The helpers need the fixture and the form instance, so a static utility class alone won't do. I'll put them in an abstract base class that takes the ProgramFixture in its constructor. xUnit still injects the fixture into each test class's constructor, which just passes it to the base. The members that don't need state (Field, Text, Caption, Until) can be static. I'll settle the signature differences by taking the most general shape. Field takes the object to read from. Call returns object, and the WebTests callers that ignored the result still compile. Grid returns the sbyte array, as PlayTests already uses it, and a separate GridText gives the text of the current grid.

Choosing that Grid shape means FileTests' call sites change. Grid("OrgGrid") and Grid("SolvedGrid") become Text(Grid(...)). Plain Grid() becomes GridText(). The reads of Seconds and ScratchGrid pass F explicitly. In the save/load round-trip test, the solved-grid lookup no longer needs its own cast, because Grid already returns the array. WsgFiles keeps what is specific to .wsg files: Obscure, SavedGame, Messages and Temp. SavedGame then refers to the shared Puzzle and Solution, and FileTests uses the inherited constants directly.

In the challenge/design/invalid load test, the code reads F.Handle and the mnuLoadGrid command, then posts WM_COMMAND by hand. That is exactly what WebTests' Choose does, so I'll call Choose("mnuLoadGrid") there. It still posts rather than sends, since the load may bring up a modal error handled by the application's exception handler. One difference is that the handle and command are now read inside the Messages capture instead of before it. That read goes through program.Run and shows no dialog, so it probably adds no logged line, but I'll confirm against the expected message list. The two text conversions also need checking. WebTests used the digit value plus one, and the shared Text uses '1' plus the value. PlayTests walked y then x, and the shared one indexes i%9, i/9. All of these give the same 81 characters row by row with '_' for empty cells.

Other files need the same treatment: WebTests and PlayTests drop their duplicates and their now-unused using directives. The base also collects SendMessage, SetCursorPos, GetFocus, SetFocus, the mouse and key message constants, Prefs, Button and the GUI-system switch, so tests elsewhere can share them. Any other test class using its own copies probably still needs a look.

This is a refactor, so no test changes meaning. Every existing assertion in the three classes should pass unchanged against the same expected strings: the puzzle text, the solution, the obscured prefix, the status texts and the logged message sequence. The test most at risk is the invalid-grid load through the menu, and its message order and empty grid should stay as they are.